ActivitySummary.UpdateStatus takes parameters named v1 and v2, so callers and readers cannot tell which argument is the summary's id text and which is the new status. Give them descriptive names that match the doc comment. Keep the behaviour exactly as it is.

UpdateStatus(string v1, int v2) turns v1 into a Guid and uses it as the ID, and binds v2 as Status in the UPDATE on TR_ActivitySummary. The doc comment already speaks of "the id the text holds" and "the status", but the signature hides that, and a reader has to trace the parameter bindings to learn the order. Renaming to id and status fixes this. A wrapper or an overload would only add surface for what is a naming problem.

The sibling facades have the same opaque names. TrainApplication.UpdateStatus, TrainPlan.UpdateStatus, the GetTheChanelId/GetTheTeacherId pair (which take isMain) and TrainActivityClass.GetItemList all get the same treatment, so the module reads consistently. A rename in C# does not break positional callers, but any caller that uses named arguments (v1:, v2:) needs a look and probably an update. The SQL, the parameter order and the Guid parsing stay as they are. So a test only needs to confirm that a known id gets the given status, and that malformed id text still throws from new Guid.